Licence checks for the store feature are spelled differently across the managers and menu code. Each uses its own enum or flag name for the same licence bit. I want one shared definition used everywhere, so every store-related feature is gated the same way and renaming or reordering flags can't make the checks disagree.

In this manager, the early-exit check before a stock change masks settings.LisensInfo with License.LisensFlags.HPCLager and compares the result to that same flag. Elsewhere the same idea appears as LicenceTablet.FUNCTION_STORE_ORDERING, and another manager casts LisensInfo to LicenseInfoFlags to test vLisensStore. I am moving all of these to LicenseInfo.LicenseStore from NorbeVio.Dal.Enums. The other manager no longer needs its cast, which suggests LisensInfo is probably typed as that enum. Even so, I need to confirm that LicenseStore has the same bit value as HPCLager. If it differs, stock changes would be skipped or applied wrongly.

I am keeping the mask-and-compare form instead of switching to HasFlag. The two are equivalent here, and this keeps the edit small. The other conditions stay exactly as they are: LagerNr < 1, the miscellaneous-item check, and whether the store or delta store is changing. The new using could bring in clashing names, as TimerType did in other files, so that needs a look here. Any remaining references to the old enums should also be found. A test should check two cases for a non-miscellaneous item with LagerNr ≥ 1 and a store change: with the store flag set, the stock change goes ahead; without it, the method returns early.